Both games' test classes carry their own near-copy of the story test: voice line, prompt, a branch, and a cootie hit. The copies already differ in which sections they jump to and which choices they take, so they will keep drifting. I want one story test that runs for both games. Each game should state only what it really does differently, such as game 2's shake on a hit.

Today this class has its own Story_VoiceThenPromptThenBranches. It jumps 1, presses A on "Continue" and expects section 2. Then it jumps 4, takes B on "Sure, have a seat." and expects section 6, a Cooties_Target of 0.1, the "hit" voice, and the doctor sliding in. Game 2's copy walks a different path: jump 3 to section 4, then jump 7 to the handshake prompt and section 8, plus a Shake_Counter check. The steps are the same, so the test belongs in GameTests. The per-game cootie amount comes from the existing CootieStep override instead of a literal. Game 2's shake check goes into a new virtual hook called right after the hit, with an empty default. That is cleaner than keeping one override test per game.

The catch is choosing one path that holds in both games. I plan to use jump 3 then A to section 4, then jump 4 then B to section 6. I still need to confirm that game 1 also shows "Continue" after that jump and lands on section 4. I also need to confirm that game 2's prompt after jump 4 really reads "Sure, have a seat." and that B reaches 6 with a hit. With the story test gone from here, the file's header comment should say "ending" instead of "story", and so should game 2's header.